Changing the password from the General options page has a side effect. Any edit made on the options pages but not yet applied is saved too. For example, a user ticks the e-mail backup status report box, changes the password, and then clicks Cancel. The report setting still ends up stored in the service settings, even though Cancel should have dropped it. Changing the password should store only the new password, both on the server and in the stored settings. Edits not yet applied should stay pending until the user applies or cancels them.

Today the change-password dialog checks the current password and then writes the new one into its `settings` object. It then calls `RemoteServiceSettings.Update()`. That object is probably the same copy the options pages edit. If so, `Update()` pushes the whole copy to the service, including changes the user has not applied. Ticking `SendBakupStatusReport` and then changing the password is enough to persist the report flag before Cancel is pressed. Cancel cannot undo it, because the service already has it.

I won't send the copy; I'll fetch what is actually stored. I'll get the `ISettingsManager` from `FactoryManager.Instance.RemoteObjectsFactory`, read its `Settings`, and set `Account.Password` on that stored instance. I'll set it on the options copy in the same statement, so later Apply or OK doesn't write the old password back. Then I'll assign the stored instance back to `manager.Settings`. Sign-in with the new password stays as it is. The other approach would be to snapshot and restore the unapplied fields around `Update()`. That is fragile, because every new option would have to be remembered.

The existing UI test should catch the regression. In `ChangePassword` it will tick `SendBakupStatusReport` before opening the dialog. After the wrong and right password attempts, it will click `btnCancelButton`. It will then read `/ServiceSettings/SendBackupStatusReport` from the service settings file. For that, the helper needs the settings path as a new parameter. The test should still expect "refused, server: old" for the wrong attempt. It should also expect the new password in both accounts.xml and ServiceSettings.xml, and the e-mail report to read false after Cancel. I still need to confirm that the manager's setter persists to that file.